Several main-menu items do nothing useful today. The initial product setup entry (初期商品設定) should open the starter-data screen inside the main window, loading job types (SYOKUSYU) from ZALREVAN_MAKE.mdb and telling the user that the screen is still being built. The skill, equipment and direct-menu items should each just show a notice that they are still in development, so users are not left guessing.

The behaviour needed for ToolStripMenuItem7, スキル設定ToolStripMenuItem, 備品設定ToolStripMenuItem and ダイレクトメニュー表示ToolStripMenuItem still has to be wired in the main form. The settings tests already catch shown messages through Messages, and the first-run test expects two "保存しました" entries in order. I will follow that pattern. ToolStripMenuItem7 should show Form_Data_Init, taken from My.Forms, as an MDI child of the main form. It should fill ZalreVan_MAKEDataSet1.SYOKUSYU from ZALREVAN_MAKE.mdb and show a message that begins "この画面は作成中です". The other three items should only show a message box. The skill and equipment notices should name スキル and 備品, and the direct-menu one should begin "開発中です。".

The test should press all four items in a single UI call. It should check that the init form is visible, that its MdiParent is the main form, and that the SYOKUSYU table is empty in the test database. Then it should check there are exactly four messages, in the order clicked, so that neither the load nor a click adds an extra prompt.